The saturation warning sometimes fires even when every plotted pixel sits well inside the detector's range. The check should judge only the pixels that make up the current frame, not leftover data past the frame's end, so the warning reflects what is actually displayed.

Right now, once framecountGlobal is above zero, the saturation check walks the whole of currentPlotGlobal. For each pixel it adds back the stored baseline if baseline correction is on. It flags the frame as soon as one pixel is at or below 0 or at or above 65500. The buffer can be longer than the frame that is actually plotted. The unused tail may hold zeros or stale values, and those trip the "at or below 0" test, so the warning shows up spuriously. Bounding the loop by frameSizeGlobal keeps the test to the real pixels.

I'll leave the thresholds and the early break as they are. frameSizeGlobal probably must never exceed currentPlotGlobal.Length or the baseline array, and that is worth confirming where they are set. A test should pin down two cases. A frame with zeros only past frameSizeGlobal does not flag. A single in-range pixel at 65500 still does.